Fetching data logs from the meter now ends by showing the last log's records on the data-log page. The device loaded from the repository must come with its data logs, their sections and every section's records, or that page stays empty.

The repository method first counts the `LogValue` rows and reports the total through `RecordsCounted`. It then loads the device with `AsNoTracking`. It includes `ConfigValue` with its `Parameter`, and one chain through `Data`, `DataLogs` and `Sections` into `Records`, and probably further. The records' stable and dynamic fields come from their blobs, and an unknown id throws rather than returning null. The view-model now flattens `lastLog.Sections` into their `Records` and hands them to `InitializeAndLoadDataAsync`. So Records have to be reliably populated on every section.

I add a second include chain that ends exactly at `Records`. It sits alongside the existing chain, whatever that chain goes on to include after Records. EF Core merges repeated include paths, so this costs no extra navigation. I update the comment to say that both chains repeat the path. A test should load a device with stored logs and check that each section's `Records` is filled. It should also check that an unknown id still throws.